The two places that build pixel-unit fonts for visual elements carry an explicit float conversion on the size argument, which adds noise and obscures what the size actually is. The code should read plainly while producing exactly the same fonts as it does today.

Both the style-font branch around the paint-offset setup and the font-building helper that ends by returning a new System.Drawing.Font pass num through an explicit (float) cast before handing it to the constructor with GraphicsUnit.Pixel. The nearby comment says the size is in pixels and that casting through short drops any fractional part. So num is probably a short or another integral type that C# widens to float implicitly. If so, the cast does nothing, and dropping it leaves the overload choice and the resulting size unchanged. I keep the comment, because the truncation it describes happens where num is computed, not at this call.

I am not changing how num is derived or widening it to keep fractions, because that would change rendered sizes. I still need to confirm num's declared type in both methods, so that removing the cast cannot pick a different Font overload. A test should check that a style font of size 12 still gives a 12-pixel font with the same name and style from both paths.